When a MessageBoxEx has several custom buttons with longer labels, such as "Remove Hold", "Extend Hold" and "Read Only", the buttons can overlap one another or run past the right edge of the dialog. Users then see clipped or stacked buttons. Each button should be sized to fit its label, and all of them should sit side by side inside the box.

The message box builds its custom buttons, and the optional "Details >>" button, as AutoSize buttons with a 75×25 minimum. Their widths are summed to set the least width of the box. The buttons are created without a Font, so the AutoSize measurement at that point probably uses a default font rather than the box's own font. Once the buttons are parented to the form, they take on the form's Font and draw their text in it. If that font is wider, the laid-out widths no longer match the measured ones, so neighbours overlap and the last button can overflow the client area. The fix is to give each button Font = Font when it is created, so the measurement and the drawing use the same font. I prefer this to padding the widths, or to re-measuring after the buttons are added, because it removes the mismatch at its source. It also keeps the existing width logic unchanged. The details button needs the same fix.

The test should show a real box with three custom buttons. A WinForms Timer finds the modal visible form, records the buttons ordered by Left along with the form's ClientSize.Width, and clicks the first button to close the box. It then asserts that there are three buttons, that each button's Left is at or after the previous button's Right, and that the last button's Right is within the client width.